The return button on the structural cognition score window does nothing. Gazing at it, pressing it, or tapping it on HoloLens 2 gives no hover feedback and never takes the user back. The page-down button on the same window already reacts to focus and press. The return button should behave the same way: react to focus, to press and release from the interactable, and to the HoloLens 2 pressable button. Its handlers should also be detached when the window tears down, so a reopened window never fires stale callbacks.

The setup method of StructuralCognitionScore subscribes the page-down control in two ways. On _downPageInteractable it hooks the focus receiver at InteractableEvents[0] and the press receiver at InteractableEvents[1]. It also hooks ButtonPressed and ButtonReleased on _downPagePressableButtonHoloLens2. The cleanup method at the end of the class removes each of those listeners again. The window has _returnInteractable and _returnPressableButtonHoloLens2 fields and handlers named OnReturnEnter, OnReturnExit, OnReturnPressed and OnReturnRelease, but nothing in either method connects them. That gap is why the return button is dead. I still need to confirm that those fields are assigned before setup runs and that the handler signatures match the UnityEvent types.

The fix follows the page-down pattern exactly. I add the same six subscriptions for the return control in setup and the six matching RemoveListener calls in cleanup. The routing stays the same: focus on and off go to enter and exit, and both press paths share the pressed and released handlers. I could wire these in the inspector instead, but every other button here is wired in code, and the code-side removal is what keeps the subscriptions balanced.

The indexing is an assumption. The code expects the return interactable's event list to hold a focus receiver at index 0 and a press receiver at index 1, like page-down. If the prefab orders them differently, As<> probably returns null and setup throws. Because both input paths call OnReturnPressed, a single physical press may fire the handler twice, so the handler should probably tolerate that.

A test should pin down three things. A focus-on followed by a press and release on the return button triggers the return behaviour once. After cleanup, raising the same events invokes nothing. Opening and closing the window twice does not stack listeners.